The admin console can already pull the recognition-area image from a camera running the license plate recognition (LPR) app. It has no way to get the actual recognition results, though. Operators checking an LPR installation want to see the latest N recognitions together with the cropped plate image for each one. They also want the camera's current screen settings: screen mode, selected direction, LPR mode and resolution. The device-control layer should give the UI a call that returns these results and settings, and it should work over both the normal and the IoT connection paths.

Today the LPR part of DeviceCtrl can fetch the area image through lpr.cgi with mode=areaimage. It can also read recognition results from a result.csv file whose header row names LprResultInfo properties. Nothing asks a live camera for its current results. The camera's lpr.cgi offers mode=result, which returns "key=value" lines. These carry screen_mode, select_dir, lpr_mode, resolution and count, followed by keys of the form resultN_<property name> with N counted from 1. It also offers mode=plateimage, keyed by a PlateCountID. I want one static entry point in the same style as the area-image fetch: it takes TargetDeviceInfo, the IoT flag and installId, and it reuses LprQuery to build the suffix.

I'll return the data through ref parameters: the result list plus the four screen values. The caller usually already holds those values, so any key missing from the reply leaves the caller's value alone. IntValue and Value take a default, which gives me that behaviour. The list should only be replaced when the call succeeds, so I build a fresh list and assign it at the end. On a non-OK response I return ToRetCode straight away, after KeepCertExpiration, as the other calls do. A null devInfo gets the usual CLASS_EXCEPTION code.

For the parsing I reuse ParseKeyValues, which gives me a dictionary. For each N up to count I gather the keys that start with "resultN_", ignoring case, and pass the rest of each key to SetProperty on a new LprResultInfo. Mapping by property name keeps this in step with the CSV path and spares me a hand-written switch. The trailing underscore in the prefix matters: without it, "result1" would also match keys from "result10" and later. I clamp num to at least 1 so the query is never empty or negative.

When an entry has a PlateCountID, I make a second GET on the same ProtocolHttp for the plate image, with the id escaped through Esc. I store the bytes in Jpeg only if the response is OK and IsJpeg agrees. A missing or broken plate image must not fail the whole call, because the text results are still useful. The cost is one extra request per result, which is fine for small num. I should check that LprResultInfo.Jpeg can hold a byte[] and that it will not trip SetProperty if a reply ever carries a resultN_Jpeg key.

Tests should cover these cases. A reply with count=2 yields two infos with their properties filled in. Keys for "result1" do not pick up "result10_" entries. Absent screen keys leave the ref values as they were. A failed HTTP response leaves the list untouched and returns the mapped code. A non-JPEG plate body leaves Jpeg unset while the entry is still added. The UI model that shows the results still needs wiring to this call.